The parameter classes spell float arrays as Float32 in their GetIC/SetIC overrides and locals, while other code already uses float. The mix makes signatures harder to read and compare across subclasses. The float-array types in these parameter classes should be spelled consistently as float.

In this class, GetIC and SetIC are declared with Float32[][][]. The local IC array is typed Float32[][][] yet allocated with new float[1][][]. That already shows the two spellings are interchangeable: Float32 is just the System.Single type that the float keyword aliases. Nothing is broken. The problem is style. The same class mixes both names in one statement, and sibling parameter classes for temperature, tracers, rainfall and evaporation do the same in GetIC, SetIC, GetValues, GetTimeSeriesValues, GetLayeredValues and GetVerticallyAggregatedValues. I'll switch every Float32 to float everywhere at once. Otherwise the override signatures read differently from one subclass to the next.

Behaviour stays identical because the type itself does not change. Overrides still match the base signatures even if the base keeps Float32. I'd still like the base declarations to move to float too, and I need to check them. Other names such as Double and Int32 are outside this cleanup. A build with no type errors is the test. GetIC should still return null for a null or empty IC and the module's own array when cellIdx is null.